The CUBE storage installer no longer matches the shared APIs it uses. Several enum members, parameter names and namespaces have been renamed across the codebase, and the installer still refers to the old ones. These are the backup "not set" disposition, the named argument for completing install waiters, and the named argument for opening a backup file. It also imports a namespace it does not need. The installer should build again against the current APIs and behave the same as before.

The installer decides whether a backup is registered by comparing `BackupStatus.Disposition` to a "no disposition" value. It completes `_installwaiters` with a named callback argument that sets `e.Result = Status`. It opens the backup with `BackupFileManager.OpenFile` using a named first argument. All three now refer to names the APIs no longer offer. Other files in the same sweep replace `Undefined` with `Unspecified` for `RetentionAction` and make similar renames. So the backup disposition's unset member is probably `Unspecified` now, the waiter completion callback is probably named `post`, and the file parameter is probably `filename`. I still need to check these in the declarations before relying on them.

I want to keep the named arguments rather than switch to positional ones. The name makes clear which callback slot is meant, and a positional call could silently bind to the wrong optional parameter. The `DRATAVEL.Network.Handlers.DA` using looks unused here, so I remove it, in line with the cleanup elsewhere. The risky part is `IsBackupRegistered`. If `Unspecified` is not the same "unset" value that `Unregistered` was, the flag inverts for some dispositions. A test should check that a fresh, never-registered backup status reports `IsBackupRegistered` as false and a registered one as true. It should also check that completing an install still hands `Status` to the waiters as their result.